In the Suggestions pane, Upload strings is offered as soon as a project is open, even before the pane shows any segment, although there is nothing to upload yet. Also, "Copy tag N" wraps the selection in every tag of the source segment instead of only tag N. Both should follow what the user asked for.

Today the upload command's update branch enables it whenever `Project != null`. The pane uploads the segment it took from a view, so with no `LastView` there is nothing to upload. I'll require `LastView != null` as well. Upload then stays disabled, and `TryInvoke` fails until a segment is selected and the pane has updated. The retrieve-tag handler always passes `tags.Tags` to `GenerateTagWrappers`, so the command argument is ignored.

I'll read the argument as an int and filter the tags by `((ISubTagToken)t).ID`, mapping 0 to 10 so the line feed stays reachable. No argument, or a negative one, keeps the old copy-everything behaviour. Filtering before `GenerateTagWrappers` reuses the existing empty-wrapper check: an ID that matches nothing produces no edit operation. The cast assumes every tag token is an `ISubTagToken`, which still needs a look.

A test should show that upload fails before a segment is selected. For "Click <g id="1">Save</g> now<x id="2"/>", copying tag 1 over "speichern" should wrap only that word in `<g id="1">`, leaving `<x id="2"/>` out. Upload should then succeed.